When a text-type preference is shown and its stored value is blank, the text box keeps whatever text the previously shown preference left in it. That misleads the user about the stored value. Undo also appears to leave stale tree nodes. Blank values should show an empty box, and Undo should give a clean tree.

In the "T" branch of the property display, the code sets lbltitle to strPropDesc and only assigns txt.Text when strPropValue is not null or whitespace. The text box is reused across preferences, so a blank value leaves the prior preference's text in it. The existing comment even documents this as expected behaviour. The simplest fix is an else branch that sets txt.Text to an empty string. That keeps the whitespace check, so a whitespace-only stored value also displays as empty. I will reword the comment to match. I could assign strPropValue unconditionally, but that would show raw whitespace.

In the Undo path, the code calls DisableTopControl and then LoadRootNodes on RadTreeView2 without clearing the tree first. If LoadRootNodes appends, which is probably the case, the root nodes get duplicated. I will clear RadTreeView2.Nodes before reloading. A test should show a text preference with a value, then one with a blank value, and expect an empty box. It should also run Undo twice and check that the root node count does not grow.